Requesting a ValraVik certificate through the certificates endpoint skips work that the shared certificate service does. The CA root does not get installed, and the order is not recorded the same way as on other paths. ValraVik requests also fail when a provider configuration's API key was saved as plain text, because the providers expect it encrypted. When a request fails, the error shown to the user is often a generic wrapper message rather than the actual cause. ValraVik requests should behave like every other certificate request, and failures in both the ValraVik and Let's Encrypt flows should report the real underlying reason.

Today the ValraVik branch of the create endpoint does everything itself. It fetches the provider with providerFactory.GetProviderByType("valravik") and builds a CertificateRequestData that passes providerConfig.ApiKey straight through. It then copies CertificatePem, PrivateKeyPem, IntermediatePem, ExpiresAt and ProviderOrderId onto the certificate. That duplicates the certificate service and misses what the service adds, mainly installing the CA root through RootCertificateInstaller. So I'll set certificate.CertificateProviderConfig and CertificateProviderConfigId and hand the entity to certificateService.RequestCertificateAsync(certificate, "valravik"). I'll then keep the certificate it returns before adding and saving. I still need to check that certificateService is available in this branch and whether providerFactory is used anywhere else in the controller.

The service throws on failure instead of returning a result flag, so the explicit !result.Success check and its BadRequest go away. Failures now fall into the existing catch, which logs and returns BadRequest with error and details. The catch's response has no domains field, so that field is no longer sent on a failed provider result. The real cause of a failure is often wrapped, for example by the service or an HTTP layer, so ex.Message only shows the outer text. I'll use ex.GetBaseException().Message in both the ValraVik catch and the Let's Encrypt helper, and update that helper's summary to say the innermost exception's message becomes the error text.

Routing through the service exposes two other issues. The providers read ApiKey as IEncryptionService ciphertext, but the provider-config controller stores the key as sent. So create, update and test-connection need to encrypt a non-null key and leave null as null. The root installer currently exports DER, but update-ca-certificates accepts only PEM .crt files. It should write ExportCertificatePem() with a trailing newline.

Tests should cover several cases. A wrapped exception in the Let's Encrypt path should yield the inner message. A throwing service on the ValraVik path should give BadRequest with the base message and save nothing. A successful ValraVik request should persist the certificate returned by the service, with the config id set. Saving a provider config should store an encrypted key, and a null key should stay null. The installer's temporary file should contain PEM text.